The send-last query is misspelled as IsConfiguedToSendLast, both on the interface in the DM framework and in the patient test results management class that implements it. Anyone looking for "configured" won't find it. Rename it to the correct spelling everywhere so the API reads cleanly and is easy to discover.

The method tells whether the system sends the last record. It returns true only when the AutoReleaseDefaultRecord timeout value is greater than 1, so a configured 0 or 1 both mean "not send last". The logic is fine. The problem is the name, which is missing an "r". The same misspelling is on the interface declaration in the Cytebex.POC.DM.Framework namespace. Because the class implements that interface member, both names have to change together or the build breaks.

I could keep the old name as an obsolete forwarder, but I'm not doing that. The method sits behind an internal interface, so a plain rename is cleaner. Inside this class, the only caller I know of is the REPEATTEST trace line that logs "sendlast". Other callers, mocks or reflection-based lookups in the rest of the project still need a search. The behaviour doesn't change, so any existing tests only need the new name. A test worth keeping checks that 0 and 1 return false and 2 returns true.